The /zulu console command breaks on bad input. If someone types /zulu with no arguments, only a day, a non-numeric day or a malformed time, the handler throws instead of helping. It should reject incomplete or unparseable input with a short usage line and leave the simulator's clock as it was. Setting the clock is a common interactive step, and a typo should not cost the session.

Right now the /zulu handler splits the argument on spaces and reads p[0] and p[1] directly. It calls int.Parse on the day and TimeSpan.ParseExact with "hh\:mm" on the time. If there are fewer than two tokens, indexing throws. If either token is malformed, the parse throws. How the command loop reacts to that exception still needs a look, but either way the user gets a stack trace instead of guidance. The /metar handler is getting the same treatment: guard, print usage, return. I'll keep /zulu consistent with that.

I'll use int.TryParse and TimeSpan.TryParseExact with the same format and invariant culture, plus a length check, all in one condition. On failure I print "Usage: /zulu DAY HH:MM (day 0 = Sunday)" and return before touching Simulator.ZuluTime. The parsed values then go into the existing day arithmetic unchanged. Extra tokens beyond two are still ignored.

I'm not range-checking the day. AddDays accepts any offset, so a day of 9 just lands in the next week, as it does today.

Tests should pin three things. Empty input leaves ZuluTime untouched. "3" alone prints the usage line. "3 12:30" still sets Wednesday 12:30 of the current week.